A port's head and sub charter-party L/D rate terms are kept as separate stored values, apart from the port's items under each charter party. They can go stale or stay empty, so the operation port grid may show rate, demurrage and despatch that disagree with the items. The port should always report its items' terms.

Today HeadCpLdRate and SubCpLdRate are settable properties, each starting as an empty CargoReletLdRate. Nothing ties them to HeadCpItem or SubCpItem, so whatever reads them sees only what some caller last copied in. I want them to be read-only views of the items. I'll give the item a Rate that parses the numeric LdRate and is null for a term or when there is none, plus an LdRateTerms that packs Rate, Demurrage and Despatch. The port properties then just return the matching item's LdRateTerms. I'll also switch CalculateDemDes to use Rate, so both paths share one parse.

Removing the setters breaks any code that assigns these properties, so those call sites need a look. Each read now builds a fresh object, so code that changes the returned instance will silently lose its edits. That needs checking too, along with whether HeadCpItem and SubCpItem can ever be null. A test should set an item's LdRate, demurrage and despatch, then confirm the port reports the same values. It should also check that a non-numeric LdRate gives a null Rate, and that CalculateDemDes still returns null when the rate is zero or missing.